Several places in the file-program-lock screen swallow exceptions without a trace. When loading, the datagrid selection handler, or the hyperlink handler fails, the click just does nothing and the log shows nothing, so users cannot tell what went wrong and support cannot diagnose it. Separately, if locking throws after the folder dialog, the shell keeps a parent-window reference to a form that has already been disposed. Failures should be logged, and the shell's parent window should be cleared whatever the outcome.

Several catch blocks in this class are empty. One is the block around the file-lock load, just before b_FileLockLoad is set. Another is the datagrid selection handler, whose catch is literally "Do Nothing". In that handler, casting datagrid1.SelectedItems to IList<object> can throw if the runtime collection does not implement that interface, and then the click silently does nothing. The hyperlink click handler in a related file also catches and discards everything. Elsewhere this class already logs through m_objLogger.Error("Error :" + message), so I plan to use that same pattern in each empty catch. I will guard with a null check on m_objLogger so logging cannot throw inside a catch if the logger was never set. Where the class already logs without a guard, I will leave that code alone.

The second problem is the folder dialog. In both dialogs, shell.m_ParentWindow temporarily points at a throwaway topmost WinForms form. The file dialog resets it to null unconditionally, even on Cancel. In the folder dialog, though, the reset sits inside the try, so an exception during locking leaves the shell pointing at a disposed form. I could move the reset into a finally. Instead, to keep the change small, I will add the reset in the exception path after the log call, and update the comments to say that clearing the reference disposes the form.

A test should force the lock call to throw in the folder path and check that m_ParentWindow ends up null and an error is logged. It should also feed a selection that breaks the cast and check that a log entry appears.